In the level-restart test, the lookup of the Basement component through Engine.objects is written out twice, once before the Restart click and once after. The duplication makes the test harder to read. Tidy it so the test states its intent clearly, with the same assertions.

The test drives the UI with "key down", checks the Level text, and asserts ObjDropDelay is 4.5f. It then taps and clicks Restart, checks that the level is back to 1, and asserts ObjDropDelay is 5. Each ObjDropDelay assertion finds the game by selecting GetComponent<Basement>() over Engine.objects and taking the first non-null result. I plan to do that lookup once, keep it in a local called game, and have both assertions read game.ObjDropDelay.

This depends on Restart keeping the same Basement object alive rather than destroying it and creating a new one. I should check this in the restart code. If Restart does replace the object, the second assertion would read a stale instance and the test would mean something different. If it keeps the instance, the test also pins down that Restart resets ObjDropDelay on that same object. The assertion values and Run calls stay as they are, and nothing outside this test changes.